Doors of a building that are moved into its interior shell don't connect properly. No doorway is cut through the shell's front wall. The link between inside and outside isn't oriented from outside in. The old door leaf's solid collider stays active and blocks the way. Entering a building through its own door should work cleanly, with a real opening in the nearest wall.

Right now BuildDoor only looks up the interior state by the id before '#' and hands the DoorUnit straight to BuildMovedDoor, with the floor at the bottom of the door's bounds. It never says which way the door faces relative to the shell. It doesn't record the leaf's bounds before the move. It doesn't tie the door to its building's root. So whatever carves the doorway and orients the link has nothing to go on. I'll convert the door's center into shell-local space and compare how far |x| sits from HX against how far |z| sits from HZ. The closer wall wins, and NewOut is the sign along that axis transformed back to world space. That is cheaper and more predictable than raycasting against the shell. I'll also set OrigBounds from u.Bounds and resolve BuildingRoot from the building's rootPath. That building may be missing, so the lookup is null-guarded.

Elsewhere, the solid colliders copied to the moved leaf need disabling along with the triggers. A blocker whose renderer was swapped for its carved copy should lose its collider too. The test should pin down a few things. The "Front_calvotiaCut" object should exist. The link should run from LinkOut to LinkIn along +z. The old leaf's BoxCollider should be off. A blocker body's collider should be disabled after activation.